Several test classes each read the training dummy's health by walking the same scene path, "TrainingDummy" and then "HealthBar/healthTriangle" localScale.y. In ShopTests it is even written out inline three times. The tests should share one way to read the dummy's health, so a change to the health bar touches only one place.

Today ShopTests spells out GameObject.Find("TrainingDummy").transform.Find("HealthBar/healthTriangle").localScale.y three times in the bazooka showroom test. The test checks that the first shot drops it below 1, keeps that value, and checks that a shot aimed upward leaves it equal. UnitTests and HeroTests each hold a private static dummyHealth() with the same body. If the dummy or its bar is ever renamed or restructured, all of these copies have to change together.

Instead of giving ShopTests a third private copy, I put one public static helper on GameRun, next to Find<T>, since every test already drives the game through GameRun. Then I delete the private copies in UnitTests and HeroTests and swap their call sites over. The behaviour has to stay the same, so the exact equality check in ShopTests still compares the same localScale.y value read twice. HeroTests still finds "TrainingDummy" directly for its layer check, and that is fine to leave as it is. No new test is needed, because the existing assertions already cover the helper.